Looking up a zone meter by dipswitch and channel uses its own hand-written scan of the zone meter vector instead of the shared record lookup. Meter lookup should behave like the other config record lookups, so results and matching rules stay consistent.

Today FindMeter walks coo->m_ZoneMeters with VectorBody.Size and MeterVectorAt. It returns the first entry whose m_DipswitchChannel equals dipswitch shifted left by 8, ORed with channel, and returns null if nothing matches. This is a separate copy of search logic that the class probably already has in FindRecord. Keeping a second loop means meters can drift from how other records are found. I am replacing the body with a single FindRecord call, passing 308 and 36 (unclear constants, probably the table location and record stride for zone meters), the combined key, and true. I still need to check in FindRecord what the final flag means and that those constants really address the meter table.

The key is now cast to ushort. If a caller passes a channel above 255, the high bits overlap the dipswitch byte, and if the combined value exceeds 16 bits it gets truncated. I need to check that callers stay within a byte. A test should confirm that a known dipswitch/channel pair returns the same meter as before, and that an unknown pair still returns null.